The chart SVG builder draws three charts: the Sansai flow, the Gokaku correlation diagram and the naming candidate table. Their title text, arrow markers and the "no candidates" message use fixed colour literals instead of the builder's shared palette. If the palette changes, these parts keep the old blue and near-black and no longer match the rest of each chart. All three charts should take their title, arrowhead and empty-state colours from the shared palette, so that one change to the palette restyles everything consistently.

Each chart builder in ChartSvgBuilder writes its title as a text element with the literal fill '#3F6FA0'. The Sansai and Gokaku diagrams define arrow markers, 'ar' and 'arG', whose path fill is the literal '#1A1410'. The naming table's empty branch writes "候補なし" with the same literal and then closes the svg and returns early. Other parts of the class, such as the relation lines whose comment mentions "その他=accent", probably already use the named palette values Accent and Ink. So the colour scheme is defined in one place and then partly ignored.

The cause is that these strings were written as plain literals with the hex codes typed in. Probably they were written before the palette existed, or copied without switching to it. Nothing fails today, but the palette can no longer be the single source of truth. Changing Accent or Ink would leave the titles and arrowheads out of step with the lines and nodes around them.

The direct fix is to put Accent in place of '#3F6FA0' and Ink in place of '#1A1410' in those strings. The Sansai title, both markers and the empty-state text are plain string literals today, so they need to become interpolated strings. Those strings contain no literal braces, so adding the $ prefix cannot silently swallow any text. I also considered passing colours in as parameters or adding a small helper that emits a title element. That would change call signatures and add structure for what is really a consistency fix. Reusing the palette values the class already has keeps each builder's shape as it is. I still need to confirm that Accent and Ink are defined and hold the hex strings I expect, because the attribute text is built by plain interpolation.

For edge cases, the marker ids 'ar' and 'arG' and their geometry stay the same, so the lines that refer to url(#ar) and url(#arG) still resolve. The empty naming branch must keep closing the svg itself, since it returns before the normal closing code. If Accent is '#3F6FA0' and Ink is '#1A1410', the output is byte-for-byte identical to today. If either differs, this becomes a visible restyle, and I should check that this is intended.

A test should render each of the three charts and assert two things: the title's fill attribute equals Accent, and the marker path fill in the Sansai and Gokaku outputs equals Ink. A separate case with an empty candidate list should check that the "候補なし" text uses Ink and that the document still ends with the closing svg tag. A further useful guard is to assert that neither '#3F6FA0' nor '#1A1410' appears as a literal in any output unless it comes from the palette. That way, a future palette change shows up across all three charts.